The test HTTP server helper leaves a background thread sitting blocked in a listener call after the tests finish, and it holds client connections open between requests. Serving should leave no thread waiting once tests end, and every response should close its connection.

Right now the helper starts an HttpListener on a free port and spins up a background thread. In a loop while IsListening, that thread calls the blocking GetContext, runs handle, writes the body with ContentLength64 and closes the response. Any exception is swallowed. The trouble is that the thread spends its life blocked inside GetContext, so a thread is still parked there when the tests end. Marking it IsBackground keeps it from holding the process open, but it does not free the thread. I'll switch to BeginGetContext with a self-rescheduling AsyncCallback, as the comment will explain. Each callback calls EndGetContext, queues the next BeginGetContext before running handle, so a slow handler doesn't stall other requests, and then writes the body.

I'll also set KeepAlive to false so a pooled client connection can't linger against a listener that is going away. When the listener stops, EndGetContext throws. The existing catch-all swallows that and the chain ends.

A test should check that repeated and concurrent requests are still served correctly. It should also check that stopping the listener leaves nothing blocked.